The error dialogs in the program launcher use the hard-coded caption "Error". This happens when a selected program path is empty, when the user tries to launch the application itself, and when starting the program or its peghelp wrapper fails. Because the caption is a loose string literal, it can drift from the captions used elsewhere in the app and is awkward to change in one place. All three launch failure cases should show the application's standard shared error-box title.

The launch routine in Manager.Actions returns early with a MessageBox in two cases: when programPath has zero length, and when Helper.Files.PathUtil.IsAppSelf says the path points at the app itself. It also shows a message after a failed Helper.WinCE.ProcessHelp.createApplication call, both on the peghelp.exe branch and on the direct-launch branch. Each of these dialogs takes its body text from Program._LanguageAaction.getMessage, but the caption is the literal "Error". The fix is to route all four captions through one shared value on DefineKey, which the launcher already uses for paths and file names. The neighbouring Helper.Files migration code is getting the same treatment: its "programs.ini" literal becomes a DefineKey name.

I keep the control flow exactly as it is. The early returns stay, and the pause before the timer is turned back on still runs after a failed direct launch. Only the second argument to MessageBox.Show changes. I could instead send the caption through _LanguageAaction like the body text, but that needs new entries in the language resources. A single constant is the smaller step, and it can be made localizable later. If ERRORBOX_TITLE is not yet on DefineKey, it has to be added there. Other files probably still pass "Error" as a literal and are worth a search. A test should check that all four failure paths show the shared title and that the message bodies are unchanged.